The power and thermal data sets are ordered by core ID as plain text. Once a chip has ten or more cores, "C10" lands before "C2". Series should come back in numeric core order, so that plots and tables line up with the real core numbers.

GetPowerDataSet and the matching thermal method each build a list of measurement sets keyed by coreId, which has the form "C" followed by a number. Each then sorts that list with a string CompareTo. A string compare walks the text character by character, so "C10" ends up before "C2". Any chip with more than ten series is therefore listed out of numeric order. The comment in the current code already admits this.

I'll make both comparers strip the leading "C" and compare the rest as integers with int.Parse. Both methods get the same fix, so the power and thermal lists stay in the same order. This relies on every coreId being a single "C" followed by digits. If some other prefix or an empty ID can reach these methods, int.Parse will throw, and I should check where coreId gets set. A test should feed in C1, C2 and C10 in mixed order, expect that numeric order back, and check the thermal variant the same way.